The launcher save routine in StoryLauncher carries leftover state that does nothing: an unused XML document object, a counter that is incremented but never read, and a result flag that is always true. This clutters the method, triggers compiler warnings and misleads readers. Tidy it up without changing what gets saved or returned.

Right now `dbSave` builds the XML as a string by concatenation. It skips entries whose `bData` is false and escapes `name` and `storyFileName` with `SecurityElement.Escape`. Then it writes the result through `_CLauncher` with open, save, close. Along the way it creates an `XDocument` that is never used and keeps `iCurNo`, which it increments per written entry but never reads. It also sets `bRet` to false, sets it to true after saving, and returns it. Every path that reaches the return therefore returns true.

I'm removing the dead `XDocument`, the counter and the flag, and returning true directly. I'm not switching the method over to building real XML with `XDocument`, even though the stray object hints at that. That would risk changing the output format, such as whitespace and the declaration, that other readers may depend on. Output bytes and the return value stay identical. A test should save a mix of entries with and without `bData` and check that the file content and the true result are unchanged.